MainManager offers several ways to read the time: GetCurrentTime, GetNetworkTime, GetCurrentBattleTime, getTime, GetTimeFromStartup and GetRealTimeSinceStartup. Callers pick among them inconsistently. It is unclear which clock each returns, and a value from one may end up subtracted from another. The attack input, target search, AI transition, skill cool-down and UI code should all read one clock through a single accessor. Then intervals and cool-downs are measured the same way everywhere, and the time API is easier to understand.

In AbstractLogic every timing decision is a difference between two time reads. The skill-availability check reads the time into attackVolumn. UpdateLongTouchAttackMode compares currentTime − lastTouchDownTime against LongTouchTime with >=. PressAttackButton stamps the current time. The area target search only runs when the elapsed time since lastTargetSelectTime is strictly greater than MIN_SEARCH_INTERVAL. All of these read GetCurrentTime. Other classes use GetNetworkTime, GetCurrentBattleTime, GetTimeFromStartup or GetRealTimeSinceStartup for the same kind of throttling, and the other AbstractLogic half uses getTime for its colour and alpha fades. If a timestamp is written with one accessor and read back with another, the elapsed value is meaningless.

I want MainManager to expose a single time accessor and every caller to go through it. I prefer this to keeping the variants and auditing each call site, because the differences between them are unclear. Because the comparisons are all relative, what matters most is that the writer and reader of each stored timestamp (lastTouchDownTime, lastTargetSelectTime, lastTime, lastUpdateTime, chaseStart) change together. So I switch every use in AbstractLogic, both partial-class halves, the AI transitions, NPCLogic, InGameUISkillButton, the upgrade UI and InventoryPartnerListManager in the same change. I also rename getMessagePopupInstance to GetCommonGUIControl while touching MainManager's accessors.

Some comments still describe network time in NPCLogic, battle time in the skill button and real time in the inventory loader. I need to check what the unified accessor returns and whether those comments, and the behaviour under pause or time scaling, still hold. Tests should pin down the following: the long-touch threshold triggers at exactly LongTouchTime, the target search fires at most once per MIN_SEARCH_INTERVAL, and the skill cool-down still counts down.